Setting a PWM duty cycle fails on machines with a German-style locale, because the command goes out as "$01C1D50,5" instead of "$01C1D50.5". The module expects a point whatever the PC's culture, so the command must always use one. Separately, the bit-to-byte conversion undercounts, so 9 bits gives 1 byte instead of 2.

SetPWMDuty builds its command with string.Format and the "00.0" format for duty, in both the plain and the slot-addressed form. Since no format provider is passed, the decimal separator comes from CurrentCulture. Under de-DE, 50.5 becomes "50,5". The fix is to pass Var.provider to both Format calls, since the codebase probably already uses it for invariant formatting. That keeps things consistent and avoids a one-off CultureInfo. The test switches CurrentCulture to de-DE, sends duty 50.5 on channel 1 at address 01, and asserts the exact string "$01C1D50.5". It restores the old culture in a finally block so other tests are not affected.

toByte is the second problem. For counts that are not a multiple of 8 it computes (bitCnt + 4) / 8, which rounds to the nearest byte rather than up. So 9, 10 and 11 bits all give 1. Adding 7 instead gives a true ceiling. The test should pin 7, 8, 9, 11, 16, 17 and 32 bits to 1, 1, 2, 2, 2, 3 and 4 bytes, covering both branches and the boundaries.